In the SmallKitTests AI test, the same six components (the assault, rush and sniper AIs and their "as" counterparts) are listed twice as inline arrays, once for each pass. The two lists can drift apart when an AI is added or removed. The set of AIs under test should be written in one place.

The test builds six AI components: assault, asAssault, rush, asRush, sniper and asSniper. The first loop goes over an inline Component array of all six. In it each AI gets hit by "Other" and receives an OnCollisionEnter against a "Wall". After a step the test asserts that all six still exist. A second foreach then creates a new inline array with the same six entries and hits each one with "Bullet(Clone)", and the test asserts that all six are destroyed. Keeping two hand-copied lists means a future edit could update one and miss the other. The test would then check an AI in one phase but not the other.

I'll declare a local Component[] ais once, just before the first loop, and have both foreach loops iterate over it. Because the array holds references, reusing it after the first phase is fine. The second loop needs the same live objects, not new ones. The assertions stay as they are, and behaviour is unchanged: both loops visit the same six AIs in the same order as before.